The division select dialog still talks to the server-message layer through names that layer no longer offers: it switches on a message type enum, checks an OK flag and a status field, and fills message text with ExReplace. Since server messages now share a common Network.Message base, which names its endpoint through api and carries statusCode, the dialog no longer builds. It should work on the current message layer and behave exactly as before: load the user list, save the chosen active division, confirm before saving, and show the same error dialog for OWNER_NOT_FOUND.

CallbackMessage in DivisionSelectDialog dispatches on message._Type, with cases for Network.Message.Type.GetUserList and SaveActiveDivisionId. It casts to MessageGetUserList or MessageSaveUserActiveDivision, then branches on .OK. On failure it compares .status with Network.StatusCode.OWNER_NOT_FOUND and formats MSG_ERROR_05 with the numeric status through ExReplace. The division confirmation text, MSG_DIVSELECT_D_CHECK, is filled the same way. The Message base now exposes api (a Network.Api value) and a statusCode property in place of those members, so each of these references has to follow it.

I map each old member to the new one and change no logic. message._Type becomes message.api. The cases become Network.Api.aJSON_GUL and Network.Api.save_user_active_division. .OK becomes .IsSuccessful, .status becomes .statusCode, and ExReplace becomes FormatWith. I could add a compatibility shim that keeps _Type and OK on the base, but that would keep two vocabularies alive in the network layer. The NationalityWindow migration already moves directly onto state and statusCode, so I do the same here. I still need to confirm that IsSuccessful exists as a property on these message classes, since NationalityWindow calls IsSuccess() as a method. I also need to confirm that FormatWith accepts an int and fills the same placeholder that ExReplace did.

The error text casts statusCode to int, exactly as it cast status before. The shown number stays the numeric status code only if StatusCode's underlying values are unchanged, and that is worth checking. Only OWNER_NOT_FOUND opens the closing error dialog. Every other failure still returns false, and the state still moves on to Update, as the existing comment says. I keep that as it is, because changing the failure handling is not part of this task.

This only compiles if MessageGetUserList and MessageSaveUserActiveDivision now derive from Network.Message. MessageGetUserList's fields, mUserList and mDivisionIdList, must keep their names. The Api enum must also contain those two members. A test should check several things with both message types. A successful user list fills the lists. A successful save stores the division and closes the dialog with OK. An OWNER_NOT_FOUND reply shows MSG_ERROR_05 with the numeric code. Any other failure does not show that dialog. The confirmation message should contain the division id.